The race tests only check the race HUD piece by piece. Nothing drives a real race start from beginning to end. Nobody confirms that the start lights come on one at a time before the race begins, or that the car then speeds up, rolls off and brakes as the HUD shows. Nobody confirms that leaving for the menu and starting another track gives a clean race, with clocks, speed, handbrake and gear reset. The Continue button on the race-complete panel is also untested. I want tests that cover this whole flow so that regressions in race start and restart get caught.

Today the HUD test starts a race and asserts at once that every start light is off. It then sets `CurrentCount` to 2, calls `StartLightUpdate`, and expects exactly `{false, true, false, false}`. That works only because nothing in the test scene runs a countdown, so the lights move only when the test moves them. I want the scene to play the race kit's part of the start: one light a second, then the race starts, the clocks run and the player's speed follows throttle and brake. Once it does, the lights are no longer in a fixed state when the test looks at them. The earlier lights may already be lit by the countdown, and the opening "all off" check can't hold.

So I drop that opening check and narrow the light assertion to what `StartLightUpdate` itself decides. With `CurrentCount` at 3, I check only the last two lights, expecting the third on and the fourth off. I don't pin the first two, which the countdown may have touched. I considered switching the countdown off in this test so the old exact array still holds. I'd rather keep the scene as the game runs and make the assertion robust.

The new test walks through a whole race. Half a second in, then once a second, the lit lights grow one by one. The laps label reads "2". One more second on, the race has started and `startLightBases` is hidden. Holding the throttle button for a second brings the clock to "01" and the speed above 15. Releasing it for half a second loses between 1 and 4 km/h. Braking brings the speed display to "000". Then I click Menu, set `currentLevel` to 1 and go back to the Game screen. The race must not be started, `TimeTotal` must be 0, speed "000", handbrake 1 and gear 1, with the light bases showing and only the first light lit. Four seconds later the handbrake should be released and the car in gear 2. That part probably depends on how the car controller reacts to the racer being started, so it needs a look. Finally, `RecoverCar` placed just off the second waypoint should put the car near that waypoint, offset by (0.1, 0.1, 0).

Other parts have to follow. The scene builder needs a component that restarts the race each time the Game screen is enabled, wired to the HUD and the player car. It also needs a Menu button, the throttle and brake control buttons, and a Continue button on the complete panel. I'm also adding a short check to the complete-panel test: reopen the panel, click Continue, and expect `ScreenName.LevelSelect`. The countdown's last step should wrap the count back to 0 so the lights go out when the race starts.

The tests should pin the order and timing of the lights, the start moment, the direction and rough size of speed changes rather than exact values, and a full reset on re-entry, including when the track changes.